The elevator and attack scripts use unclear local variable names such as `Objec`, `x` and a local `gameObject`. In the attack scripts, that local hides the component's own `gameObject`. These names make the scripts hard to read and easy to misuse. Please rename them descriptively without changing behaviour.

In Elevator2's Update, the component fetched from MainLedge each frame is held in a local called `Objec`. It is then enabled or disabled depending on whether the forward raycast within SpotDistance hits something on lineOfSightMask. The name tells a reader nothing. I'll call it `elevator`, after the type it holds. The raycast, the On flag and the enable/disable logic stay as they are. The lookup still runs every frame by string name, and I'm not changing that here.

The same cleanup applies to the other scripts that look up "Hex in Hex2". The lookup result goes into a local named `HexinHex2` rather than `x` or `gameObject`. In FireAttack and WaterHatkickAttack the old local `gameObject` hides the inherited member, which is why their Destroy calls need `this.gameObject`. Once the local is renamed, plain `gameObject` again means the attack object itself, so those calls can be simplified. A test should confirm the elevator still toggles with line of sight, and that an attack destroys itself rather than the player.